Touch-drag camera look flips its vertical direction whenever Y is held on pad 0. This makes touch aiming suddenly reverse mid-drag. Touch pitch should behave like mouse and stick look: a fixed direction, with vertical inversion left to the game's own setting.

Right now PostTouchLook picks the pitch sign from GuestPad0Buttons. If ButtonY is held, the multiplier is +1. Otherwise it is the usual -1. So any button chord that includes Y on the first pad quietly inverts vertical touch look. This is surprising, because the player is holding a button and is not asking to invert. It also disagrees with mouse and stick input, which per the intended doc comment leave vertical inversion to the game. Yaw already has its own InvertCameraX toggle, and that part stays as it is.

I'll make the pitch multiplier a constant -1 and update the summary and the inline comment to match. I'm not adding an InvertCameraY-style option, because the game handles vertical inversion itself, and a second toggle would double-invert. A test should check that the posted delta's Y is the negated scaled input (TouchPitchPerScreen times sensitivity) both with and without ButtonY set in GuestPad0Buttons. It should also check that X still follows InvertCameraX.